The sound code is cluttered with casts that do nothing: volume values are cast to float right before being divided by a float literal, and the engine-speed averaging loop copies each float into a new float variable before adding it. These make the volume and speed code harder to read and draw redundant-cast warnings. The code should be tidied so it reads plainly, with sound volumes and engine pitch behaving exactly as they do now.

Everywhere a volume is turned into a 0–1 level, the code casts it to float before dividing by 10f, as in (float)EffectVolume / 10f. That is true in BigExsplotion and PlayExplotion, when MusicLevel is set up, and in UpdateVolume and SetVolume. The divisor is the float literal 10f, so an integer operand is already promoted to float before the division. The cast changes nothing. For SetVolume the parameter is an int, so that one is certainly redundant. EffectVolume and MusicVolume are probably int as well, but I still need to look at their declarations. If either turned out to be a double, dropping the cast would make the result a double, and passing it to Play or SetVolume would fail to compile. In that case I would keep the cast.

The key point is that the 10f suffix must stay. Without it, an int volume divided by 10 would be integer division and would collapse every level below 10 to zero. So I am removing only the cast and leaving the literal alone. In the averaging loop over ft, fl is already declared float, so the local f = (float)fl is just a copy. I will add fl straight into averspeed. The comment and the 90/29 arithmetic that follow stay as they are.

Nothing outside these expressions needs to change. A test should check that each volume setting from 0 to 10 still yields the same float passed to Play and to MusicLevel.SetVolume, including non-integer results such as 0.3f. It should also check that the summed speed for a given ft is unchanged.